Sharing a tweet misbehaves in several cases. On Android an attached screenshot is sent with a text-only MIME type, so receiving apps may ignore or mishandle the image. On iOS, tweeting with no image path fails because the code always tries to read an image file. On other platforms, text containing spaces, ampersands, hashes or Japanese characters breaks the tweet intent URL. Tweets should work with or without an image, and with any text.

Right now the Android branch can attach the image as an extra stream, yet it always calls setType with "text/plain". Apps that pick handlers by MIME type may then drop the picture. The iOS branch always builds a Texture2D and calls LoadImage on LoadBin(imgPath). LoadBin opens the file directly, so an empty or null imgPath fails even though a text-only tweet is reasonable. The fallback branch concatenates chatText straight onto the intent URL. Any reserved character truncates or corrupts the text, and multibyte text is left unencoded.

Each fix should stay inside its own branch. On Android I choose the type from whether imgPath is empty: "image/png" when an image is attached, "text/plain" otherwise. The screenshots are saved as PNG, so that type fits. On iOS I skip the texture entirely when there is no path and pass null, which matches how Android behaves with text only. I still need to check that PostToSocial accepts a null texture. For the fallback, Uri.EscapeDataString is the right tool because it escapes everything reserved in a query value. I need to make sure System is imported for Uri.

Edge cases: an empty string and a null path should behave the same, which string.IsNullOrEmpty covers. An imgPath that is set but points to a missing file is still not handled here. Tests should pin down the intent type in both the image and no-image cases, a text-only iOS post that no longer tries to read a file, and an escaped URL for text containing "&", "#", spaces and Japanese characters.